Daily special offers misbehave in three ways. An offer with an end day is treated as active only once that end has already passed, so it never shows during its window. An offer with a later start day gets its start pushed back a day on every run, because the computed start is not kept. And adding an offer to a list whose data was saved earlier leaves the new offer unshown. Offers should appear within their window and keep their start dates across runs.

The end-limit check returns true only when the stored EndDay is at or before DateTime.Now.Ticks. A stored EndDay of 0, before SetDayCount fills it in, also passes. So the meaning is inverted: an offer counts as available after it ends, not while it runs. I'll flip it so it returns true while the stored end is still ahead, and keep 0 as "ahead". That way an offer that hasn't been activated yet is still eligible, and the end is set on activation.

When CreateDailyOffersData builds defaults, it stamps StartDay as now plus the configured days and then calls Save. But the offersData field is still the null from the load at that point. Load only assigns the returned list afterwards. So the stamped start dates are probably never stored, and each run recomputes them a day ahead. Assigning the list to offersData before Save fixes this without changing the load flow. Separately, saved data with fewer entries than Offers is used as-is, so offers appended later have no matching data and aren't found. The simplest consistent fix is to treat a short list like missing data and rebuild from Offers. Merging per entry is an alternative, but rebuilding matches the existing null path. The cost is that stored progress is reset when offers are added, which I accept.

The tests should cover three things. An offer dated today with an end day of 2 is reported as IsSpecialOffer. After initializing an offer with start day 1, the stored DailyOffer_OffersDataList entry holds a StartDay about one day out. A one-entry saved list followed by a two-offer config, with today's offer second, still reports IsSpecialOffer.